When the home user wins in their own last half inning, the game ends before that half is wrapped up the usual way. That half's hits may never reach daily challenges. Once the last half ends like any other, a win-count challenge must still advance exactly once per won game.

Today UpdateCumulativeDailyChallenges adds 1 to a Wins challenge whenever activeGame.IsGameNowOver() and DidCurrentUserWon() are both true, whatever bUpdateOnlyWins says. AfterPlay is being changed so that a game that is over goes through the same end-of-half branch as three outs, instead of jumping straight to EndGame. The per-half update probably runs in that branch. If so, it would see a finished, won game and add the win. The end-of-game call with bUpdateOnlyWins would then add it again.

So I'll tie the win to the end-of-game call alone, by checking bUpdateOnlyWins together with DidCurrentUserWon(). I prefer that to checking whether the game is over, because once the last half ends normally, that state is already true on the per-half call. The end-of-game call still skips non-win targets, and a zero count still makes no update. I still need to confirm which call sites pass bUpdateOnlyWins as true. A test should play a walk-off win with two outs and check that the end-of-inning state is shown, that the server has one overall win, that the wins challenge progress is 1, and that the hits challenge matches the home team's hits, capped by the challenge maximum.